When an import row asks to delete a service task, or to overwrite one, the row counts as successful as soon as the old task is found and the delete is sent. This holds even if the server refuses the delete. For an overwrite, the new task is then created while the old one still exists. A refused delete should mark the row as an error and stop the overwrite from recreating the task.

Right now both the delete branch (ica.Deleteit) and the overwrite branch work the same way. They set ok to false, look up the old task with GetServiceTaskAsync2 when OldTaskID is present, call DeleteServiceTaskAsync2, and then set ok to true no matter what that call reports. The delete's outcome is thrown away, so a row can look clean when nothing was actually removed. In the overwrite case that means a second task is created next to the old one. The delete call appears to return a bool that I can await, so I will assign its result straight to ok in both places instead of forcing it to true. That keeps the existing structure intact: a missing ID and a task that no longer exists on the server still leave ok false, and the later if (ok) checks already gate the follow-up work. I also want to update the comments above both branches so they name a refused delete as an error.

I should still check whether DeleteServiceTaskAsync2 can throw rather than return false, and whether anything else in the project discards its result. A test should stub the client to return false from the delete. It should then assert that the row is counted as an error and, for an overwrite, that no new task is created.